A table reopened from an existing database file does not guard its fixed-width string columns as a freshly created table does. An over-long value such as a 17-character Name could spill into the neighbouring Note column and silently corrupt it. Reopened tables should reject it the same way.

A table created in the session refuses a string wider than its column with an ArgumentOutOfRangeException. When a file is reopened through Database.Open, the table is probably rebuilt from the stored schema, and the column width or its check may not carry over. In that case UpdateSingleRow would write the whole string, and the extra bytes would land in the adjacent Note field. I still need to look at how the column definitions are read back on open, to see whether the length is restored and whether the write path checks it there.

The only change is a test, so the aim is to pin down the behaviour rather than rework the storage. The test builds a database with CreateWithRows(1), disposes it, reopens it and updates row 0's Name with seventeen characters against the 16-character column. It must assert that the update throws, and also that Note still reads "note 0". The second assertion matters because a throw that comes after the bytes were written would still corrupt the neighbour.